When the master client leaves a running round to go back to the launcher, the rest of the room breaks. The remaining players should keep playing with a new master, see the departed player gone from the count, and still finish the round normally. Today this is untested and probably broken, so a host quitting mid-game can strand or desync everyone else.

The test for the last player standing currently builds a two-player room and plays it to the end, so it never covers a master client leaving mid-round. I want it to start with three players, check that every client shows "33" as players remaining, and then have the master call ReturnToLobby on its GameLogicManager. That is what its button does, so it happens between frames. The master's own scene should have no PlayerBase objects left right away, because the room's objects leave its scene as soon as it departs. After one frame it should be in "Launcher". Master should pass to w[0], and each remaining client should hold exactly two PlayerBase objects and show "22". The existing round then goes on over w alone, and the final check, that everyone is back in the launcher, disconnected, with a LobbyPanelHandler, applies to all three.

Passing this probably needs work elsewhere. ReturnToLobby likely has to clean up network objects so that the departing master does not destroy the room's players for everyone. The remaining clients also need to handle the master switch and recount players, and that code still needs a look. Seeding a third client keeps the later win logic the same as before.